Today every won fight that shows a win screen ends on the same stars-and-times win screen, even when that screen doesn't fit the map. A wave dungeon should show how many waves were cleared. A map scored by other conditions, such as a boss kill or HP kept, should show those conditions instead of stars and times.

Right now delayUIWin waits two seconds and then always shows UIWin with the MapDoneReward. That screen only makes sense for winMap's stars and time limits. A fight's win will be able to go two other ways. An emzc wave map will report the waves cleared. A map whose score conditions include anything besides eTime or eMember will go through winSFightMap, whose score encodes which of the three conditions were met. So I pick the screen from the last fight itself. If getEmzcWavesByMapID for m_lastFightMap.baseID is positive, I show UIWinEmzc. Otherwise, if m_lastSFightScore is positive, I show UISFightWin. Anything else falls back to UIWin.

The emzc check has to come first. I also need winMap to reset m_lastSFightScore to 0, so a stale score from an earlier conditions map doesn't send a plain map to the wrong screen. That reset belongs next to where winMap stores the star count. I should probably confirm that winSFightMap sets the score itself. Tests should pin down all three paths. A boss map should end on UISFightWin (or UILose). A plain map like 10101 should end on UIWin, and clicking its OK button should return to town cleanly.